The telephone statistics window has three faults. Row highlighting uses the wrong threshold, so some rows get the wrong background colour. Repainting cell styles leaks fonts, and GDI handles grow the longer the program runs. Resetting the staff search throws when the staff list is empty. All three should just work.

In the colouring loop, the branch that picks the middle colours compares clrIndex against c_plsp_ATS. That constant has an unclear name and is probably meant for something else, not for this colour scale. The scale should step at 10, and then at 60 inside the branch, so I use the literal 10 there. In the same loop, every visible cell gets a new Font built from dgv.Font and the new style. The font it replaces is never freed, so each refresh leaks one handle per cell. I keep the old font, assign the new one, and only then dispose the old one, so the cell never holds a disposed font. A null check covers cells that never had a style font. Reusing a cache of fonts keyed by style would also work, but disposing the old font keeps the fix small. It is worth checking that no other code puts a shared font, such as dgv.Font itself, into a cell's Style.Font, because disposing that would break the grid.

The staff search reset reads staffDataGridView.Rows[0].Height whenever staffHeight is 0. With an empty table after the filter is cleared, that index throws. I only read the height when there is at least one row. staffHeight then stays 0, so a later reset with data still picks it up. Tests should check three things: a reset on an empty staff list does not throw, an index just above 10 gets the middle colour, and repeated colouring does not leave the old fonts alive.